Product imports and price updates treat product codes as case-sensitive, while size codes already match regardless of case. If a file gives an existing product's code in different letter case, the import creates a second product instead of using the stored one. A price update with that code fails with "no existe el producto". When a size is given in different case, the new SKU is named from the file's text, for example "P123-s", rather than from the stored codes. Product codes should match the stored product regardless of case, and new SKUs should be named from the stored product and size codes.

In the import routine the product is found with a plain `"Codigo" = @p0` query against `Producto`, so the match is exact. The temporada, and probably the talle, already go through `IdPorCodigo`. The existing test for a lowercase size code shows that the size lookup ignores case. That leaves a mismatch. A lowercase product code misses the existing row, the code falls into the "create product" branch, and a duplicate is made. The price-update routine uses the same exact query and throws "no existe el producto". The fix for both routines is to look up the product through `IdPorCodigo(q, "Producto", …)`, the same way the other codes are resolved, rather than adding `upper()` by hand in two places.

The SKU insert has a separate problem. It builds `"Codigo"` from `l["codigo_producto"]` and `l["codigo_talle"]`, which are the file's raw text. Once the lookups ignore case, that text no longer has to match what is stored. I could normalise the strings in C#, but the stored codes are what the product editor uses to name SKUs. So I'll have the insert select `p."Codigo" || coalesce('-' || t."Codigo", '')` from `Producto`, left-joined to `Talle` on the size id. This also covers a product without a size. With a null `idTalle` the join finds nothing, and the coalesce leaves just the product code. The temporada parameter needs an explicit `::bigint` cast because it can be null in a SELECT-based insert.

Edge cases: a product that already exists has `msg` empty, so with `bloquearSKUs` set, a missing SKU still throws as before. I still need to check that `IdPorCodigo` returns a single id for codes that differ only by case.

The test should grow into one scenario, using a single code for the whole flow. First, import `cod` with a lowercase size code. Check that the log ends with "1 SKU(s), 1 precio(s)" and that the SKU's code equals `cod + "-" + talle.Codigo` in its stored case. Then import `cod.ToLower()` again and check that there is still exactly one product whose code matches case-insensitively. Finally, run a price update with the lowercase code and check that the log starts with "OK: ".